Several UI test classes each keep a private copy of the same "which page is on top right now" helper, and the copies have drifted apart. Some look at the modal stack before the navigation stack and others only at the navigation stack, so one assertion can mean different things depending on which class it sits in. The back-office tests also carry their own wait loop for the start page. I want one shared way on the test host to ask for the current top page, with the same behaviour everywhere, so that page-type assertions are consistent and new test classes stop copying the helper.

Right now each test class defines its own Top. The service request tests and the product tests use a static Top(Phone.Host host). It runs on host.Main, returns the last page of Application.Current.MainPage.Navigation.ModalStack, and falls back to the last page of the NavigationStack. The vendor tests have a static Top(host) that only reads NavigationStack.Last(). BackOfficeTests has an instance Top() over its own host field, and it also reads only the navigation stack. All of them wrap the read in host.Main.Invoke, because the Xamarin.Forms navigation objects belong to the UI thread.

The drift is the real problem. The service request tests assert on pages that are probably pushed modally, such as LoginPage after tapping "İlan Ekle" as a guest and ServiceRequestAlbumPopupPage after tapping an image. Those assertions only work because their local copy looks at the modal stack first. If the same assertion were moved into the vendor or back-office classes, it would quietly check whatever sits underneath the modal. Fixing this one class at a time keeps the copies apart, so I am moving the lookup onto Phone.Host itself, and every call site becomes host.Top(). The shared version has to look at the modal stack first and fall back to the navigation stack. Otherwise the service request and product assertions lose the behaviour they depend on. For the vendor and back-office tests this is a widening, but their asserted pages (VendorListPage, CreateProductPage, ServiceProposalDetailPage, VendorDetailPage) are probably pushed normally. A navigation-only read and a modal-first read should agree whenever no modal is open, but I will watch for any test that leaves a popup open before asserting.

A static extension in a shared test utility would also remove the duplication. However, the host already owns the Main dispatcher and is what every test holds, so a method on it reads naturally and keeps the UI-thread detail in one place. Callers that already run inside host.Main.Invoke raise a re-entrancy question. The product pull-to-refresh test calls host.Top() from within such a lambda, so the host's Top must be safe to call from the main thread, either by running inline there or by having an Invoke that tolerates re-entry. I need to check how Main.Invoke behaves when it is already on that thread.

BackOfficeTests also polls Top() for up to 200 × 50 ms while it is still StartPage, and then calls "show", all before reading App.CurrentCustomer.vendor_id. With its Top gone, that loop has no helper to lean on. The cleanest fix is for TestApp.Start or the host to wait until the start page has handed over to the home page before returning, so every test benefits and not just this class. I still need to confirm that Start really waits that way. Otherwise vendorId could be read before the session loads.

Other places that change together: every remaining Top(host) or Top() call in these classes, plus any further test classes with their own copy, which I should search for. Unused `using` directives for Application or LINQ may be left behind once the helpers are deleted.

For tests, the existing assertions act as the regression suite. The modal cases (the login redirect, the album popup, and the IsNotType<ImagePopup> check after deleting a photo) pin down the modal-first order. The navigation cases pin down the fallback. BackOfficeTests passing without its own wait pins down that start-up now settles before the constructor continues.